The game-over and shock power-up code in the GAME class uses misleading local names. The shock chain check stores the hit enemy's Y position in a variable called myX and its X position in myY. It then compares them crosswise, and a comment has to warn readers about the swap. The random index that picks the enemy-land sound has an unclear name. I'd like these names to say what they hold, so the chain-hit logic reads correctly without the warning. Gameplay behaviour must stay exactly the same.

In the shock branch, after the hit enemy is set to state 7, the code reads chara.getPosY() into myX and chara.getPosX() into myY. In the loop over Enemy_Parent, it skips a live enemy when myY equals posx or when myY is more than 310 away from posx. It chains the enemy into state 8 when posy lies within 200 of myX. So the logic is right, but each name holds the other axis, and the comment exists only to explain that. Anyone editing this is likely to "fix" the comparison and break chaining.

I'll give each variable the axis its name says: myX from getPosX() and myY from getPosY(). Every use then has to flip with it, so the horizontal test uses myX against posx and the vertical test uses myY against posy. Flipping the uses matters as much as fixing the declarations. If only the declarations change, enemies would be compared on the wrong axis. Once the names are honest, the warning comment goes away. The comment inside the loop, describing the exact-x skip, the 310 horizontal window and the 200 vertical window, still matches and stays. In the game-over shake block, I'll rename barang to landSound. Its values 0, 1 and 2 still choose among the three sfx_enemy_land sounds.

This is a rename only, so a test should pin down behaviour. With a hit enemy at a known (x, y), an enemy with the same x is skipped. One more than 310 away horizontally is skipped. One within 310 horizontally and within 200 vertically reaches state 8. One outside 200 vertically does not.